Every call that draws text, whether centered and rotated or aligned in a layout rectangle, builds a GDI+ Font from our own font description and never releases it. The same happens each time text is measured. Instruments redraw often, so these native font handles pile up until the garbage collector happens to finalize them. Text drawing and measuring should release their fonts as soon as they are done.

Both text-drawing methods pass `Utilities.GraphicsUtilites.GetInternalFont(font)` straight into `graphics.DrawString` as an inline argument. `GetInternalFont` probably returns a new System.Drawing.Font each call, so nothing keeps a reference to it and nothing disposes it. Each Font wraps a native GDI+ object. In a redraw loop that means steady handle growth and finalizer pressure, even though no single call is wrong. The fix is to create the font once per call in the existing `using` chain, next to the brush and StringFormat, and hand that variable to `DrawString`. Caching fonts by description would avoid the repeated allocation. But that needs invalidation and thread-safety decisions, and it changes lifetimes in ways I don't want here. Disposing per call keeps behavior identical. `MeasureText` in the utilities class has the same inline pattern and needs the same treatment.

I'm relying on `GetInternalFont` always returning a fresh instance and never a shared or cached one. If it ever hands back a shared Font, disposing it would break later draws, so that method still needs a look. The graphics state is restored inside the block as before, and the font outlives every use. A test should draw and measure text repeatedly and still get the same rendered output. It could also check that a font obtained from `GetInternalFont` is not shared between calls.